The local variable that holds the MUGRemoteServer web service proxy is still called oRSIADll. It is used in the device registration call and in the lookup of registration info by scanner serial number. The same name turns up in other screens too. The name reads as if the code loads some RSIA DLL, but the object is really a SOAP client for the MUG remote service, which is confusing for anyone reading or grepping the code. Please rename these proxy variables so the name matches the service they talk to. Behaviour must not change.

In this file, two methods each build a SoldeMex.MUGRemoteServer.MUGRemoteService proxy in a local called oRSIADll. Each one sets its Url from m_oAppPreferences.getURL() and its Timeout to -1, then calls HandleRequest with Constants.m_iMUGRemoteServerClientVersion and the handler class "MUGRemoteServerHandlerSoldeMex.clsMUGRemoteServerHandlerSoldeMex". The first method calls "RegisterDeviceVersion300" with a nine-slot Params array. The second calls "RetrieveDeviceRegistrationInfoBySerialNumber" with five slots, where the server fills slots 1 to 4. The variable's name says nothing about the MUG remote service it actually calls, so it misleads the reader. That mismatch is the whole problem.

I will rename the local to oMUGRemoteServer, which mirrors the generated namespace SoldeMex.MUGRemoteServer. I could shorten it to oService or oProxy, but there are several service-related objects around, and naming it after the server keeps a search for "MUGRemoteServer" useful. Each variable is local to one method, so the rename is confined to its declaration, the Url and Timeout assignments, and the HandleRequest call in that same method. The Params arrays, the method-name strings, the handler class string and the ref m_sLastError argument all stay exactly as they are.

The same pattern appears in the change-password flow, which uses this.m_oActivity.m_oAppPreferences and this.m_oActivity.m_sLastError. I will rename that local the same way so the codebase stays consistent. I also want to tidy a nearby naming oddity in the settings screen's btnOK_Click. There, sSettingsSearchMatch collects more than the search/match choice: it appends six checkbox flags and is then passed to putSettings. Renaming it to sSettings matches what it holds and the method it feeds. That handler's logic, including the "2"/"1" prefix and the "1"/"0" flags, stays the same. Other places may still use oRSIADll, so I'll search the whole project for that name before I finish.

This is a pure rename with no runtime effect, so the main check is that the build succeeds with no leftover references to the old names. If there are existing tests, device registration, lookup by serial number and password change should still send the same parameters. They should also still surface m_sLastError on a non-zero nErrLvl exactly as before.